RoadInfoManager is split across several partial files, and this file re-declares members that other parts already own: constants, the singleton instance, the road map and a stray list. The project won't build until there is one declaration of each. The eight spiral coin layouts for high roads are also never set, so the new simple high roads would add null coin lists. High roads should get real spiral coins.

Right now this part of RoadInfoManager declares CENTER_POS, CAR_HEIGHT, FLOVERBED_HEIGHT, INDICATORBOARD_HEIGHT, m_pInstance, m_RoadMap and a `list` field. Other parts of the class also declare several of these, and that gives duplicate-member errors. I'm keeping BRIDGE_HEIGHT and SPILING_HEIGHT here, since they are being dropped from the low-road file. m_RoadMap and m_pInstance stay in the file that has GetSingleton, and that file now initializes the dictionary inline. The unused `list` just goes. I still need to check that nothing reads the removed constants. The CoinListPosInfo1 through CoinListPosInfo8 fields have no assignment anywhere, so InitSimpleHighRoad would add nulls for CoinListPosInfo1 and CoinListPosInfo2.

I'll initialize them in a private constructor. That fits the singleton, but I have to make sure no other partial file already declares a parameterless constructor. All eight get one shared CoinListPosInfoNew built from helixFunc(15.0f, SIDE_POS, 3.0f, 0.0f, 180.0f). The intent is twelve coins per turn, spaced like straight coin lines. Sharing one instance is fine only if consumers never mutate it, and I should probably verify that. Distinct layouts can come later. A test should confirm the build succeeds, that GetSingleton yields non-null CoinListPosInfo1 and CoinListPosInfo2, and that RoadID_High_018's coin list has no null entries.